Several room tests that buy outfits or idol looks add a fixed number of gems and then assert exact balances afterwards, for example that the balance drops to 0 after buying, or reads 10 after the tweet reward. The gem total is not really under the test's control: the main scene can already have granted gems, such as a login reward, before the room is entered. These tests should set an exact balance regardless of what was granted earlier. Separately, the tweet reward popup's expected label text in one test is out of date and must match the game's current wording.

Today each purchase test calls `Save.setAddGem(n)` after `EnterRoom`. That adds n to whatever `Save.getGem()` already holds. The test that checks the tweet reward then asserts `Assert.Equal(0, Save.getGem())` right after buying with 60 gems, and later asserts 10. Those assertions only hold if the balance was zero before the add. Anything granted on the way in, probably a connection reward from the main scene, leaves gems over and breaks the exact checks. Other tests, like the one buying the bonus-story outfit with 120 or the idol look with 200, depend less directly on the total, but they still assume the budget they set is the budget they have.

The fix belongs in the test file, not in the game: the reward is real behaviour and should stay. I want a small static helper next to `Save` and `One<T>` that sets the balance to exactly n. The save manager offers `setMinusGem` and `setAddGem`, so the helper subtracts `getGem()` and then adds n. That reuses the existing API rather than reaching into stored prefs directly. It also avoids guessing how large the login reward is, which would couple the tests to a number they shouldn't care about. I'll name it `Gems(int n)` and give it a short Korean doc comment saying it clears things like the main scene's connection reward, matching the file's comment style.

Then every purchase setup that currently adds gems switches to the helper: the outfit purchase (100), the bonus-story unlock (120), the idol popup (200), the tweet-reward test (60), and the boy room (100). I'm converting all of them, not just the one with exact-zero asserts, so the starting state is uniform and later assertions can't break if a reward changes. I still need to check that `setMinusGem` on the full balance doesn't trip any guard or popup. If it refused to go to zero, the helper would be wrong, so that's worth a look before relying on it.

While in the tweet-reward test I'm also correcting the expected reward label. The popup's `Label_Item_Name` now says "10 큐빅" rather than "10 보석", since the game's currency wording is 큐빅. The assertion has to follow the current text. Nothing else in the game code changes.

What the tests should pin down stays the same: buying costs exactly the price, leaving 0 from a 60-gem budget, and the tweet bonus adds exactly 10. The difference is that these expectations now hold no matter what was granted before the room opened. Each test's starting budget is explicit and deterministic.